Followers picked during an event are tracked in two separate places: the event's own list and the list in the event window. The player-side helpers read the event's list. The event window and the party screen, which marks the picked followers, use the window's list. The two can drift apart. Then morale for a picked slot, the exclusion of picked followers from conditions, and resetting the picks act on the wrong followers. There should be one authoritative selection.

In PlayerInfo, ResetSelectedFollowers clears EventManager.instance.SelectedFollowers. MatchesCondition skips followers in that list when includeSelected is false. MoraleSavedSlot indexes into it by slot after a bounds check against its Count. That list is a separate field on EventManager, while the event window keeps its own ListSelectedFollowers, which the party screen marks. I am making EventManager.SelectedFollowers a getter over GamePlay.instance.dialogGUI.ListSelectedFollowers so there is one list.

In PlayerInfo I am pointing straight at the dialog's list instead of going through the EventManager property. That makes the owner explicit, and PlayerInfo no longer depends on EventManager for this. Because the property now returns a reference to the window's list, clearing it through either path clears the same object. The slot bounds check stays: if the slot is at or past Count, nothing happens. One caveat: dialogGUI has to exist whenever these run, and I still need to check that. A test should pick a follower in an event, assert it is in Dialog.ListSelectedFollowers, and check that RemoveFollower 1 acts on that follower.